The camel-case cache in StringFormatters is shared static state with no locking, so parallel calls to the formatter can corrupt it or throw. The formatter should be callable from multiple threads at once without corrupting the cache or failing, while keeping the caching behaviour.

StringFormatters keeps a static cachedCamelCase, typed as IDictionary<string, string> and built in the static constructor as a plain Dictionary. Its own doc comment admits that it is never cleared and has no locking. A plain Dictionary is not safe for concurrent writes, so two threads adding entries at once can leave it internally broken. Lookups may then throw or loop. The fix is to build it as a ConcurrentDictionary, which needs the System.Collections.Concurrent using. I keep the field type as IDictionary so the code that uses it probably needs no edits. I drop the "no locking" clause from the comment but keep the note that the cache is never cleared.

I prefer this over wrapping each access in a lock. A lock would mean touching every call site and would make all readers wait on each other. One caveat needs checking. Through the IDictionary interface, Add on a ConcurrentDictionary still throws if the key already exists. If the camel-case method does a check and then an Add, two threads caching the same string could race, so that call site still needs a look. It should use the indexer, TryAdd or GetOrAdd instead. A test should run the camel-case conversion from many threads over overlapping inputs. It should then check that nothing throws and every result matches the single-threaded output.